Building a piece's visuals in the build-dinos layout goes through defensive "does it already exist?" checks for the renderer and collider. Piece building should simply equip each piece with a sprite renderer and a box collider, and the layout-aid test should run without first forcing the language-changed preference.

Right now BuildSprite looks up an existing SpriteRenderer and adds one only if none is found. It does the same for BoxCollider2D. After that it creates the sprite from img_piece with a centred pivot and scales the transform by S_Controlador_BuildDinos.ratioScale. I want BuildSprite to add both components directly. That fits if each piece object arrives without them, which is probably the case but which I still need to confirm at the call sites. The sprite creation and the scaling stay exactly as they are.

The risk is a second call on the same object. Unity most likely refuses a second SpriteRenderer and returns null, which would break the sprite assignment, and a second collider would stack up. So I have to check that BuildSprite runs only once per piece. The layout-aid test should still find one sprite for each estrada_piece and for img_background. It should get there without setting the languageChanged preference, so I drop that line from the test.